Saving while a page or button wait is showing loses that wait. After a restore, the text doesn't wait at the same place. Advancing with next does not resume from there correctly, so the script cannot carry on to the end the way it would have without the save. Save/restore should bring back the pending page/button wait and keep the same waiting routine, so a restored game continues exactly as before.

Right now the system's save builds a string of base64 fields joined by SAVE_SEPARATOR. It holds routines, actors and so on, but nothing about the novel manager's state_ or now_routine_. On load the routines are rebuilt as new objects, so any wait the novel manager held still points at the old routine, or is simply gone. The novel manager has to save its own state and the name of the routine it waits on, and it has to be loaded after routines and actors exist. That way the name lookup through getRoutine finds the new instance. That is why I add it as one more base64 field at the end of the save, read as datas[3], after the actor load. I do this rather than folding it into the routine data, because the wait belongs to the manager.

Edge case: with no waiting routine (plain text, a selector), the name is empty and the manager falls back to Idle. The routine save also has to keep the pending jumps of if chains, so that a save taken inside a taken branch still skips the rest of the chain. Tests should cover two cases: save at a page wait, then restore and run to the end callback; and save/load in the middle of a taken if.